When someone signs up, their password goes into the Accounts table exactly as they typed it. Sign-in then compares the typed password directly against that stored value. Anyone who can read the table can read every user's password. Stored passwords should no longer equal what the user entered. Signing up and then signing in with the same email and password must still work. The admin sign-in route should keep working as it does today.

Today SignUp adds the posted Account to de.Accounts with Password untouched. SignIn's First query matches on Email and Password together, or on the configured admin email and password. I want each stored value to be a per-account random 16-byte salt, a colon, and a PBKDF2 result, with both parts in base64. I'll put this in one private static helper, Hash(password, salt), so SignUp and SignIn build the value the same way. Because the salt lives inside the stored string, SignIn can no longer filter on Password in the query. Instead it fetches by Email (keeping the admin alternative). It then splits the stored value on ':', decodes the salt, rehashes the typed password with it, and compares. A fixed-format string means no schema change, which is why I prefer it over a separate salt column. I'll also narrow the catch to InvalidOperationException, which is what First throws when nothing matches, so other exceptions are no longer swallowed.

Edge cases: a null password is hashed as an empty string. Rows written in the old plain format have no salt prefix, so decoding them probably fails. With the narrower catch, that error would surface rather than be swallowed, so existing data still needs a look. The test should sign up, assert that the stored Password differs from "pw", and then confirm that signing in with "pw" still succeeds.